The methods in the shared crypto services class that open exchange subscriptions all end the same roundabout way. After checking that the subscribe call succeeded, each one stores the new RenewableSubscription handle in a temporary local and then returns that local on a separate line. This covers Kucoin spot and futures, Mexc futures, HyperLiquid spot and the others. The extra variable adds nothing and pads every method. I'd like these endings tidied so each method simply returns the handle it builds. Behaviour must stay exactly as it is: the same handle goes back to the caller, and failures throw as they do now.

Every subscription method in this class follows the same shape. It calls the exchange client's subscribe API and checks subResult.Success. If the call failed, it throws an exception carrying subResult.Error?.Message. Otherwise it wraps subResult.Data in a new RenewableSubscription, assigns that to a local named sub, leaves a blank line and returns sub. The local is never read or changed between the assignment and the return. The shape repeats in the Kucoin spot overloads (single CurrencyPair and HashSet), the Kucoin futures HashSet overload, both Mexc futures overloads, the HyperLiquid spot overload and the remaining methods in the file.

Nothing is broken. The need is readability: nine near-identical three-line endings can each be one line without losing meaning. When the last step is just "construct and hand back", an intermediate variable makes a reader look for later use of it that never comes. Returning the new RenewableSubscription(subResult.Data) expression directly says what the method does.

The repetition also invites a bigger refactor. I could pull the success check, the throw and the wrapping into one shared helper that every method calls. I'm deliberately not doing that here. The throw path uses the target-typed throw new(...) with the error message, and moving it behind a helper would change where the exception originates and how stack traces read. It would also mix a cosmetic cleanup with a structural one. Keeping to the return statements leaves every method's control flow, guard and exception text exactly as they are, so the change can be reviewed line by line as obviously equivalent.

There are few edge cases, since the rewrite is semantically identical. The object is constructed at the same point and with the same argument, after the same guard, so the failure path still throws before any handle exists. The first method has a comment saying the handle wraps the live subscription and that the caller owns it until closing or renewing it. That comment sat above the local assignment and should stay directly above the return, where it still describes the returned handle accurately. I need to keep it rather than drop it along with the variable. Other files are probably getting similar tidying, but whether they use the same pattern still needs a look on their own terms. Nothing outside this class should need to change as a result, because signatures and return types stay the same.

Since behaviour doesn't change, existing tests for these methods should pass unchanged, and that is the main thing to confirm. If coverage is thin, a useful test per exchange method checks two things. First, a successful subscribe result produces a RenewableSubscription wrapping exactly the returned subscription data. Second, an unsuccessful result throws with the error message from subResult.Error. Together these pin down the contract the cleanup must preserve.